Some chart redraw paths draw a frame directly. These are view restriction, the delayed-draw timer and the dispatcher request. They skip the frame-interval throttle and keep their own pending flag and suspension check. Frames can come too often or be held back. Every redraw request should follow the same throttled, suspendable path.

Today RestrictView returns early while rbjbh is negative; otherwise it calls Draw directly. DelayedDraw stops rbiwa, clears rbizy and calls Draw. The dispatcher request caches an Action over Draw. UpdateChartNow is the throttled entry point, and it runs its own scheduling: in Timer wait mode it sets m_bRenderScheduled and starts m_frameTimer with OnFrameTimerTick. That gives two schedulers with separate flags. A frame scheduled by one is invisible to the other, and Draw ignores the frame interval. I plan to route all three paths through UpdateChartNow and to gate RestrictView on m_iUpdateCount. It is unclear whether rbjbh is the same counter, so I need to confirm that before relying on it.

I will reuse the existing rbiwa/DelayedDraw timer as the single frame timer and drop m_frameTimer. I prefer that to keeping OnFrameTimerTick as a second path. The catch is ordering. DelayedDraw has to clear m_bRenderScheduled before it calls UpdateChartNow. Otherwise UpdateChartNow would see a frame still pending and skip it, unless m_bImmediateRender is set. Stopping the timer first keeps it to one firing per due frame. I also route OnRender, the InvalidateVisual target, through UpdateChartNow. After that I need to check the remaining callers of Draw, rbizy and OnFrameTimerTick. Tests should pin four things: repeated RestrictView calls within one interval give at most one frame; after the timer fires a later request still renders; an immediate render still bypasses the wait; and nothing draws while the update count is negative.